The in-game UI no longer compiles. It still refers to the music player type and to a player-count field on the game controller under names that the rest of the project has renamed. It needs to use the current names so the race HUD builds again. It should keep finding the music player and keep counting players for the results screen.

Right now inGameUI declares musicRef as MusicPlayerControl and looks it up with FindObjectOfType on that type. The music player now goes by MusicPlayer, and the main menu manager already finds it under that name. The results code also sets totalPlayers from gameRef.currentPlayers + 1. The game controller's count field is probably now numberOfPlayers, so I'll point at that and keep the + 1 offset exactly as it is. The cleanest fix is to follow the new names rather than add aliases on the other classes. The menu manager adds aliases for some of its own fields, but nothing suggests doing that for these.

I should check every place in this file that calls methods on musicRef, because the menu side renamed MenuPlay to PlayMenu and other calls may have been renamed too. A test should load a race and check two things: that the HUD finds the MusicPlayer, and that adding a player to the results gives totalPlayers equal to numberOfPlayers + 1.